The method that walks a string split on ">" uses local variables named startindex and endindex. One actually holds the position of the closing ">" and the other a substring length, so the code reads wrong. The variables should be renamed to match what they hold, with behaviour unchanged, so readers stop misreading it.

The loop searches for ">" from searchindex and stores the hit in startindex, even though it is the close of a segment. It then stores startindex minus searchindex in endindex, which is really a length passed as the second argument to Substring. Each segment goes through CorrectString, the ">" is appended, and the search resumes one past the hit. After the loop the unprocessed tail is appended. I'm renaming the two to closeIndex and segmentLength and leaving searchindex as it is. I am not reworking the loop into a StringBuilder or a Split-based version, because the goal is clarity without any change in behaviour.

Edge cases stay as they are. Input with no ">" goes straight to the tail append. Adjacent ">" characters produce zero-length segments. A trailing ">" leaves an empty tail. Other files are getting similar renames, so this fits that cleanup. A test can pin the output for these cases, including strings with several ">" characters.